After opening the barracks' production screen and closing it, tapping the spell factory and pressing its produce button breaks. The army screen should open cleanly no matter which producer building was opened before, with no exceptions, so players can switch between producers freely.

ClearProductionList sends the production list's children back to the UI pool through Share.Pools.UiPool.AllChildrenToPool with checkChildren set, but it does not reset the pool. That is probably why entries pooled from the barracks' list come back in a state that doesn't fit the spell factory's list. Opening the second producer then fails or throws. Passing resetPool: true should return the children in a clean state. That is a smaller fix than rebuilding the list from scratch each time. I still need to check what resetPool does for other users of this pool.

The regression test needs a barracks and a spell factory built in the home world. It taps the barracks, presses the selection layer's ProduceButton, and closes the ArmyScene header. Then it taps the factory and presses produce again. It should assert that ArmyScene is the top scene and that world.Exceptions is empty, so the test covers both the scene change and any exceptions thrown along the way.